When a sloped facade or a veranda shape is chosen in the static construction wizard, the generated framework comes out wrong. A side beam that meets the roof at an angle is fused with the roof beam, so the result has members whose edges pass over intermediate nodes instead of ending at them. Every member should run from node to node, and sides meeting the roof at an angle should stay separate beams.

MergeBeamsMullion looks at a node with three or more edges. It fuses the first pair of different beams, in edge order, that share an end node and both have CanBeDivided set. Nothing checks direction. For a sloped facade or a veranda, the facade's side meets its roof's beam at an angle and the two are fused anyway. The fused beam is probably rebuilt to run straight from far end to far end, which gives an edge that passes over nodes rather than ending at them. I am adding a straightness test: skip the pair unless ArePointsInLine holds for some ordering of the two beams' ends. Since the shared node can be either beam's begin or end, I try all four orderings. The doc comment should also say the beams "go on in one line". I prefer this to excluding particular shapes because it states the real geometric condition, and straight mullion fusions keep working.

In the wizard test I add SloppedFacade and Veranda to the shapes cycled through. After each NextStep, the test asserts that no beam edge has another node lying on it, judged within 0.1 by the sum of the distances to the edge's two ends. This covers every shape, including the ones that already worked.